The scene-tree dump prints labels, sprites and slider values, but nothing about physics bodies. Now that the test scene gives the player car a rigidbody, fly-mode thrusters and a raised start point, I need the dump to show where each rigidbody actually sits, so fly and drop behaviour can be checked from its text.

Show walks a transform and its children. For each transform it concatenates a short description of its components: a UILabel gives its text, a UISprite its sprite name (each marked "(off)" when disabled), and a UISlider its value with two decimals in invariant culture. Every other component contributes an empty string. The car in the scene builder now carries a Rigidbody with a mass of 1000, four trigger thrusters and a FlyController, and its start point sits at a height of 1. So the interesting state is where the body is. Reading the transform would give that too, but the Rigidbody's own position is what the physics step moves. Adding a Rigidbody branch to the same ternary chain keeps the one-line-per-node format and only decorates nodes that have a body.

Vector3's default ToString probably rounds and may follow the current culture, unlike the slider branch. I accept that for a quick readout, but a test that matches the text should allow for it rather than expect exact digits. A test should build the car scene, dump the tree, and check that the Car line includes "position=" with a height that changes as the car settles onto the ground or lifts off. It should also check that nodes without a rigidbody print the same as before.